The RotateNormalsB script depends on the Boo.Lang runtime and is full of redundant casts and checked arithmetic. This makes it hard to read and ties it to a library we want to drop. It should behave exactly as now, written in plain idiomatic C#.

Right now Start fetches the mesh through a cast to object and then a Component cast before calling GetComponent<MeshFilter>. In Update, the loop bound casts normals to Array. The counter is incremented with checked. Each element is rewritten through a ref local whose index goes through RuntimeServices.NormalizeArrayIndex. That helper is the only reason the file imports Boo.Lang.Runtime. Index normalization handles negative indices, and i here runs only from 0 to below Length. So it never changes the index, and the direct normals[i] is equivalent. The same goes for the checked increment, which cannot overflow under that bound.

I'm rewriting these to the plain forms: GetComponent on this, normals.Length, i++, and a single assignment multiplying by the quaternion. Then I'm dropping the using. The rotation math, the deltaTime scaling and the write back to theMesh.normals stay the same. Other scripts converted the same way probably still need a look for leftover Boo references before the assembly can go. A quick check is that normals still rotate about Vector3.up at speed degrees per second.